In this scrollable panel, keyboard scrolling resets the other axis. If the view is scrolled right and the user presses Page Down, Page Up, Up or Down, the horizontal position jumps back to the left edge. If the view is scrolled down and the user presses Left or Right, the vertical position jumps back to the top. Each arrow or page key should move only along its own axis and leave the other scroll offset where it was. Without that, navigating a large document with the keyboard is frustrating.

In ProcessDialogKey, each navigation key writes a new AutoScrollPosition. As the existing comment says, the getter returns negative offsets and the setter expects positive ones. The moved axis is already negated: for Next, Prior, Down and Up that is Y, and for Right and Left it is X. The axis that should stay put is passed straight from the getter without negation. So a horizontal offset of, say, 80 reads back as -80 and is written as -80. I expect the setter to treat a negative value as zero, which is why the other axis snaps to the start rather than moving somewhere odd. Either way, the position is lost.

The fix is to negate the stationary axis as well, in all six branches, so every value handed to the setter is positive. I considered reading AutoScrollPosition once into a local, negating both components, and then adjusting one of them. That would be tidier, but it means reshaping every branch. Adding the missing minus keeps the existing style and stays consistent with the comment that already explains the convention. Each branch still reads the getter twice, which is harmless because nothing changes between the two reads.

Edge cases: at offset zero, negation is a no-op, so behaviour there is unchanged. Clamping at the far ends is still left to the setter. A test should scroll to a non-zero X, press Down and Page Down, and check that X is unchanged while Y grows by 5 and 50. It should then scroll to a non-zero Y, press Right and Left, and check that Y is unchanged while X moves by 50.